The isometric details screen in Gestion_Isometricos has no automated coverage for J72. For a selected isometric, a user can assign a location to a contract unit, set a characteristic such as diameter, rename the isometric through an input prompt, and take it out of the welding book. Renaming and taking it out of the welding book do not reliably act on the isometric that was just picked. A regression test should drive these steps through the real form and check the database after each one. The form also needs to keep track of which isometric is selected so these actions work.

The test class drives real forms under a Dialogos helper. Dialogos polls on a 40 ms timer and closes modal windows for the test. It either hands a window to a custom Manejador or records the window's caption in Textos and sets DialogResult to OK. That is fine for message boxes. The J72 rename step, though, opens an InputBox, and Dialogos today accepts it with whatever the text field already holds. The test cannot supply the new isometric name, so the rename cannot be checked through the UI.

I want to keep the existing pattern and not write a Manejador just for InputBox. I plan to give Dialogos a public queue of strings. When it meets a dialog that is not sent to the Manejador, it looks for the first TextBox on the form. If there is one and the queue is not empty, it fills the box with the next string before accepting the dialog. Dialogs with no TextBox, or an empty queue, behave as they do now, so current tests that rely on plain acceptance are not affected. Order matters: entries are used in the order prompts appear. A test that queues more entries than it needs could leak them into a later dialog in the same Using block. Tests should queue an entry right before the action that needs it.

The rename and "sacar de welding book" actions depend on the form knowing which isometric is selected. The handler for the isometric buttons already reads the sender button's AccessibleDescription as the selection mark. Renaming, leaving the welding book, history and documents probably read Tag instead, which is never set there. I plan to copy AccessibleDescription into Tag in that handler so those actions can find the selection. I still need to check that nothing else relies on Tag being empty on those buttons.

For setup, the test needs a second unit tied to the same contract, so there is a real location to choose. The isometric must start with is_welding_book = 1 so that taking it out can be seen. The diameter value is the smallest id_diametro in the catalog, so I do not hard-code one. Opening Gestion_Isometricos needs the right permissions and id_contrato_unidad, so I will put that in a small helper that shows the form and pumps messages.

The test then selects the isometric, picks the unit location and saves it, and asserts id_contrato_unidad equals the new contract unit. Next it opens catalog characteristic 2 (diameter), picks the value and saves, and asserts the active row in the general characteristics table holds that diameter. It queues "ISO-N-" plus the asunto, presses rename, and asserts cod_isometrico changed. Then it presses the welding-book button and asserts the flag is 0. Finally it asserts that no dialog caption starts with "Error" or "Excepcion", which catches caught exceptions the form only shows as message boxes.

The form is closed in a Finally block so a failed assert does not leave it open, and the Using block disposes Dialogos and its timer. The group box name "gb_seleccionar_ubicación" has an accented letter. The lookup has to match the control's name exactly, which I should check.